The level menu's per-frame drawing loop carries needless clutter. A Rect is declared on one line and assigned on the next, and a float literal that is already a float gets cast again. The code should read cleanly with identical behaviour, matching tidy-ups in the sibling menu scripts.

In the loop inside levelMenu that runs from i = -1 up to levelNum, each cell's rect is declared bare and then assigned on the following line. The drag threshold is written as (float)0.075f. Neither affects behaviour. The rect is always assigned before use, and 0.075f is already a float, so the cast does nothing. Together they make the hit-testing and scroll logic harder to scan. I'm folding the declaration into the initializer and dropping the cast. I'm not going further, for example by hoisting the threshold into a field or flattening the nested mouse-position checks. Those would widen a purely cosmetic pass and risk changing behaviour.

The same two patterns appear in levelMenuMenu, so I'm tidying that file identically. I'm also taking the neighbouring small tidy-ups in mainMenu and levelTitle. No test should change. Scrolling should still begin once the absolute yChange exceeds 0.075 times Screen.width, and a tap should still select the same cell rect.